Search task requests put the search context id at the top level of the request body, beside "input". It should go inside the body's "input" object, where the search request itself lives. Today the search may not see its context, and the retry path reads the id from the wrong place.

The handler parses the POST body into a dynamic `input`, gets a search context from the viewing session, and writes `searchContextResponse.contextId` onto the root object. The request shape is `{"input": {searchTerms...}}`, so the id ends up beside the real search input rather than inside it, and whatever consumes the task input probably never sees it. When the image response comes back 480 with `ResourceNotUsableException.ErrorCode`, the code reads `input.contextId` to call `pccTextService.GetSearchContext`. That read matches the write, but both use the wrong level.

I will move both the write and the read to `input.input.contextId` together, so they stay in step. If a caller sends a body without an "input" object, the nested access on the dynamic probably throws. That needs a look at how the handler validates the body. A test should post `{"input": {...}}` to searchTasks and check that a processing task comes back with the caller's input intact. Whether the contextId shows in the returned input also needs a look against that expectation.